Multi-hit skills such as this one apply the first hit's damage on every hit, whichever hit window is open. Any later hit configured with a different hurt value is ignored, so designers cannot tune per-hit damage. Each hit should deal the hurt value configured for its own window, and the same applies across the other multi-hit skills.

In SkillUpdateCQQFB the update loop walks the hit windows, and when one opens it starts the effect's collider with EffectCallBack. The damage code later builds a FightInfo with m_lstHurtValue[0] * -1. So every window deals the first entry's damage. The callback has no idea which window fired it. I need to remember the index of the window that last started its collider. The simplest way is a field that is set in the loop, next to ColliderProperty.Start, and read back in the damage path. That matches m_iNowEffectId, which already tracks the current effect. Threading the index through the callback would mean changing the collider callback signature, which other code probably shares. That is too invasive.

The field records the most recently opened window, not necessarily the one a target was inside. If windows overlap, a late hit from an earlier window takes the newer value. Only the first open window is handled per update, which limits this. The index always comes from the same loop that indexes the window lists. It stays in range as long as m_lstHurtValue has an entry per window, which is worth checking in the load code. SkillUpdateFYHC, LFYLB, FLPJ, FLJY, CQQJO and CQQJT share the pattern and need the same fix. A test should configure two windows with distinct hurt values and assert that each hit reports its own negated damage.